The equipment slot dialog no longer compiles against the reworked core APIs. The event hub, inventory manager and item model have been changed across the project, and this slot component still uses the old calls. It reaches the event singleton as a method and reads item stats through GetStats. It checks weapons with IsWeapon and WeaponType, unequips by player id, and tags drags with the old storage enum. It matches alchemy upgrades by org name. The slot should keep the same behaviour: power label, two-handed display, double-click unequip, drag and alchemy upgrades, all on the current APIs.

Right now the slot subscribes to ItemUpgraded through Events.Instance() in Awake-time setup and unsubscribes in OnDestroy. It formats the power label from item.GetStats().power and decides two-handedness with item.IsWeapon() and WeaponInfo.IsTwoHanded(item.WeaponType()). On double-click of a highlighted slot it calls item.Unequip with the active player id from ObjectManagerHub's provider. When an alchemy upgrade arrives, it compares item.GetOrgName() to the alchemy item's GUID and calls UpgradeFromAlchemyItem. All of those members belong to the old model. The neighbouring dialogs are moving to Events.Instance as a property and to ObjectManagerHub.Instance.InventoryManager.GetInventory(), so this file has to follow.

I'll do a mechanical port, not a redesign. Events.Instance becomes a property access on both the add and the remove path, so the listener lifecycle stays symmetric. Power now comes from GetCraftedData().power. The weapon check becomes ContainsSlotAffinity() with GetWeaponType(). The item model no longer offers the old accessors, so I use its replacements rather than adding adapters back in. Unequip now takes the inventory, the same one the other dialogs fetch via InventoryManager.GetInventory(). For the upgrade match I compare GetUID() against the GUID and assign e.alchemyItem to craftedItemData directly, then call UpdateItem as before. Whether that assignment covers everything UpgradeFromAlchemyItem used to do is something I still need to check in the item class.

The drag initializer used to receive DragUtil.ItemStoredIn.EQUIPMENTSLOT. That enum seems to be gone, so I pass null for the second argument. That is the edge case I'm least sure of. Drop targets that branch on the source may treat null differently from an equipment-slot origin, so the drag receivers need a look. Items with an empty UID are still skipped by the IsNullOrEmpty guard. The null-item paths for the label, the empty icon and IsTwoHanded keep their short-circuits.

Apart from compiling, a test should check these things. The power label shows the crafted power, and is empty for no item. A two-handed weapon still reports two-handed, and a non-weapon does not. A double-click on a highlighted slot unequips into the active inventory. An ItemUpgraded event whose GUID matches the item's UID refreshes the slot, and one whose GUID doesn't match leaves it alone. After destruction the listener no longer fires.